Endless-mode missions about using the stretch item do not count the use when the stretch button is pressed, because the mission check still sees stretch as inactive at that point. Stretch use should be registered by the checks, the same way power use already is.

Right now the stretch handler calls AppsFlyerManager.Instance.UseItemStretch() and then GamePlayManager.Instance.EndlessCheckForUseItemAndCollect() before _isStretching is set. That flag only becomes true further down, after the camera shake, the IsTimeScaleLine change and the click sound. So whatever the endless check reads about stretch state probably still reads it as false, and the use is missed. The power item reportedly sets its active flag before running the same check, so the fix is to set _isStretching = true just before the check call. I'll leave IsPressStretchButton, the Distance change and SubtractStretch where they are.

The other option is to move the check call after the stretch setup. I'd rather not, since that changes the order of the camera shake and audio around it, and matching the power path keeps both items consistent. I still need to look at how EndlessCheckForUseItemAndCollect reads stretch state: through ItemsManager's _isStretching, a public property on it, or something set in another file. A test should confirm that one stretch press counts exactly once toward a stretch-use mission, and that power-use counting does not change.